The Android client carries several layouts and icons that duplicate others already in the project. There are separate message-bubble layouts, a conversation-people row, a user list row and a group-members screen, plus launcher and "sad" icons under names like Icon, ic_launcher, ic_launcher_round and ic_sad. Screens pick between these inconsistently, and the extra assets bloat the app and confuse anyone editing the UI. I want the app to use one consistent set of layouts and icons, such as icon_launcher for dialogs and update prompts and error_picture for error dialogs. The redundant resources should be gone entirely, and every screen should still render correctly.

The generated Resource class still exposes these Layout constants: group_members, item_cvst_people, item_media_message_receive and item_media_message_send, item_plain_message_receive and item_plain_message_send, and list_user. Its Mipmap class still exposes Icon, ic_launcher, ic_launcher_round and ic_sad. Adapter items use them as LayoutRes, an activity uses one in SetContentView, and dialogs and the update checker use them in SetIcon. All of them overlap with resources we already keep. I could leave them in place and stop referencing them, but dead resources still ship in the APK and invite reuse. So I am deleting the resource files themselves and letting aapt regenerate this class.

Deleting them drops their constants and renumbers what remains. elysium_information_circle_32 moves from 0x7f030004 to 0x7f030003, and icon_launcher and error_picture keep their values. Nothing should depend on raw integers, but I still need to look for hard-coded ids. The compile break is useful here, because every C# reference to a removed constant fails and has to be repointed. The message items move to message_sent, message_received, picture_sent and picture_received. The people and user rows move to item_generic. The group members screen moves to generic_reloadable_table. The SetIcon calls move to icon_launcher or error_picture.

The compiler does not catch XML references. The manifest's android:icon and roundIcon, and any <include> or style pointing at @mipmap/ic_launcher, @mipmap/Icon or the removed layouts, probably need checking. That includes adaptive-icon XML that may have paired with ic_launcher_round. The trickier part is at runtime. Each BindViewHolder and the members activity look up view ids, so the replacement layouts must contain the same ids or FindViewById returns null. To test, I want a clean build, then to open a conversation with sent and received text and pictures, the group members list, and the invite and rename dialogs. Nothing should crash, and the icons should show.